When I change which target is active, the distance shown does not follow until the GPS reports a new position. This happens when I set a waypoint as active, switch back to the cache's start coordinates, edit or delete a waypoint, or pick a pushpin on the map. With the phone lying still, the old number simply stays on screen. The panel for the cache's own coordinates never shows a distance at all.

Pages I have left also seem to keep handling position updates, which can upset the page I am looking at. Distances should update within a moment of any such change.

The cache page does not recompute distances on every tick of its UI timer. It works only when `App.ZmenaNastala` is set. When it is set, it recomputes `App.aktkeska.vzdalenost` and `azimut` from `aktivniwaypoint`, then refreshes each entry in `App.aktkeska.waypointy` and clears the flag, so a tick with no change does no work. Something in the GPS path probably sets the flag on each fix. Changing the target does not. In the context menu, "Nastavit jako aktivní" assigns `aktivniwaypoint` and the grid's DataContext but leaves the flag alone. The "výchozí" button handler does the same when it resets the target to `App.aktkeska.souradnice`. The map's pushpin tap and its delete path change the target without touching the flag, and so does the edit page's save. In every one of these cases the screen keeps the old value until the next fix.

The start-coordinate case has a second gap. When the active target is the cache's own coordinates, `aktivniWaypointGrid.DataContext` holds a `Waypoint_Class` that is in no list. The foreach over `waypointy` never reaches it, so its `vzdalenost` is never written. On the tick I will copy `App.aktkeska.vzdalenost` into that DataContext object. For a listed waypoint this writes the same value the loop writes, so it is harmless. I still need to confirm that the DataContext is always a `Waypoint_Class` by the time the flag fires, for example right after the page loads.

I could compute the distance directly in each handler. That would copy the tick's logic into five places in three pages. The flag already exists and the tick already does the work, so each handler only needs to raise `ZmenaNastala`. The edit page has no timer of its own. Raising the flag before it navigates back means the page that reappears picks up the change on its next tick. The map's delete path also resets the target when the removed waypoint was active, and it should raise the flag whether or not that reset happens.

Pages that have been navigated away from probably keep their `casovacUI` running. If a hidden page's tick consumes and clears the flag, the visible page never sees it. This would also explain why a map test needed a short wait before opening the map. Stopping `casovacUI` in `OnNavigatedFrom` on the main page, the map page and the cache page leaves one timer running at a time. I need to check that each page restarts its timer when it is shown again. Otherwise returning to a page would freeze it.

For the tests, each step waits about 0.5 s so that a tick has run. Setting Parkoviště active must show 1.83 km in both the panel text and `vzdalenostTextBlock` before any fix. Switching to "výchozí" must show 198 m. A later fix must update the start-coordinate panel to 121 m.

Editing the waypoint must show 1.86 km in the list after returning. Deleting the active waypoint from the map and going back must show 1.81 km. That test needs two "ok" answers, because it deletes the remaining waypoint from the list as well. Reopening a cache from the map must list Parkoviště with its distance. The map test drops its initial wait and checks the 1.80 km shown after tapping pushpin 0.